The virtual camera plug-in's tests include a check of the grayscale picture-processing helpers, which have nothing to do with the virtual camera. It makes this test suite depend on the picture-processing library and fail or break for reasons outside the plug-in. The suite should cover only virtual camera behaviour, such as the calibration string surviving a round trip through its saved info, and should no longer need that library.

Right now the test class for `VirtualCamera` imports `PictureProcessCaller` only for `PictureProcessingWorksOnGrayImages`. That test builds a small 24bpp bitmap and runs `PictureProcessArithm.DIB2Gray`, `inverseGray`, `getAverage`, `mergeGray8Images` and `scale` on it. None of this touches the camera. It is a library test placed in the wrong suite, and it is the only reason this file references that assembly. Moving it into this plug-in's own code makes no sense. So I remove the test and the `using PictureProcessCaller;` line. The tests that really exercise `VirtualCamera`, such as the one that builds a camera with `InitCameras(info)` and compares `CalibrationString`, stay as they are. The same trim goes through the other test suites, which drop checks that reach outside their own subject.

Some things still need a look afterwards. The `At` pixel helper and the `System.Drawing` and `Imaging` imports may now be unused in this file, so I should check them and remove any that are. The test project probably still references the picture-processing project, and that reference can go if nothing else uses it. If coverage of those helpers is wanted, it belongs in that library's own tests. The remaining suite should still build and pass without the library.